The GuiZhou medical-insurance plug files and the YiBao fragment files pull in many namespaces they never use. Several of these reference assemblies or namespaces the project may not carry, such as YBPlug.GuiZhouCzyb, 社保xml and RenneZaFrame.DB, plus various Business, DbFactory and Service.Client namespaces. The clutter hides each file's real dependencies and can break the build. Each file should keep only the imports it actually needs, with behaviour unchanged.

Right now this file in the RenneZa.His.YiBao.Plug.GuiZhou namespace imports a long list of namespaces: RenneZa.His.YiBao.Business, Common, DbFactory and its Entities and EntitiesAttribute, RenneZa.WdService, RenneZa.Http, RenneZa.Component.Service, RenneZa.Univ, RenneZa.His.YiBao.Net, RenneZa.His.Business and RenneZa.His.MedInsur.Common. It also has an XmlBuilder alias pointing at RenneZa.His.YiBao.Common. I believe none of these are referenced by the code that follows, but I still need to check the whole file before removing them. The ones I keep are System, WPF, log4net, Newtonsoft.Json, RenneZa.His.YiBao and its Interface, Util and Model namespaces, RenneZa.His.Models.Db, RenneZa.Common.Util, the web-services namespaces, and the RuntimeBinder alias, since the dynamic call-site code relies on that alias.

The same cleanup goes through the other plug and fragment files at the same time. In GzWelriRenYbPlug, AmountCalculator becomes a partial class, and its duplicate numberSite and ToNumber are disabled because another part already defines them. Removing an import can change how a name resolves, for example a type that exists in both a removed namespace and a kept one. So the real test is that the project compiles cleanly with no new ambiguity warnings and that runtime behaviour stays the same.